The document selector (BelgeSelector2) still uses the dedicated Search and Show All action-bar button types, and it builds its result grid from text-box columns. The grid is a read-only list the user picks a document from, so its cells should show plain values, not editable inputs. The two buttons should move onto generic button slots, matching the other selectors being updated alongside it. Search and Show All must keep their labels and current behaviour: filter from page one, or clear the fields and list everything. Row numbers and selection must still work.

Today the control adds two buttons to actionBarGoster on the first request only, typed ActionBarButtonType.Search and ActionBarButtonType.ShowAll, and labelled with the Component_Selectors_YayinSelector_Ara and _TumunuGoster resource keys. The click handler switches on e.Button.Type. Search sets Arama to true, resets GridBelgeler.CurrentPageIndex to 0 and rebinds. ShowAll sets Arama to false, resets the page index and calls emptySearch. The grid columns are all declared as bGridColumnType.TextBox. That includes the "#" column with unique name Sira, which has no data field, and the zero-width MalHareketID and IsletmeID columns that carry the selection keys.

The aim is to stop depending on the specific Search and ShowAll button types and to render the grid as display-only. This selector should not behave differently from its siblings. The other selectors get the same treatment: BelgeSelector, TestSelector, and the namespaced variant that currently uses Label columns. I will use Custom1 for the search action and Custom2 for show all, in that order, in every control. That way the mapping is predictable when someone reads any one of them. Each line gets a short "was ..." note so the old meaning stays visible next to the generic name. I keep the resource keys unchanged, so users see the same captions. For the columns, BoundColumn is the natural choice for a picker. The grid only displays values and never edits them. I could keep TextBox and just make the cells read-only, but the grid would still build input controls nobody uses.

The main risk with the buttons is a mismatch. The add calls and the case labels must change together. If add uses Custom1 while the switch still tests Search, the button renders and then does nothing when clicked. Both must change in the same edit. The IsPostBack guard stays as it is, so the buttons are still registered once and kept across postbacks. I also need to check that nothing else on the page already uses Custom1 or Custom2 on this action bar. If it does, two actions would land on the same case.

The columns need more care. Sira has no data field and is filled in by ItemDataBound. The ID columns are read when a row is selected. If that code finds a TextBox inside the cell, or casts a cell control to TextBox, it will fail once the cell holds plain text. I still need to read GridBelgeler_ItemDataBound and the selection and loadValues paths in this control. If they reach for a control, they must switch to the cell's Text. I also need to confirm that a zero-width bound column with visibility false still keeps its value on the row for those reads. The Columns[0] CssClass assignment after ApplyColumns should keep working, because it addresses the column by index.

Nothing else in this file should need to move. The column order, headers, data fields, widths and alignment all stay the same. Only the column type changes, so GridBelgeler.ApplyColumns receives the same list shape. The same pattern applies to the other selectors. Where a sibling uses Label rather than TextBox, I convert it to BoundColumn as well, so all of them agree.

A test should check the full flow. Clicking the first button with criteria filled in returns filtered rows starting at page one. Clicking the second clears the inputs and lists everything from page one. The "#" column shows running row numbers. Selecting a row passes back the right MalHareketID and IsletmeID. A check that no grid cell renders an input element would confirm the grid is now display-only.